The test suite has two separate copies of the logic that waits for a modal dialog, reads it, and closes it. The letter-practice tests keep a private helper for this. The statement-practice tests build their own timer inline. The copies have already diverged: they use different poll intervals, different ways of finding the form, and different cleanup, since one never disposes its timer. This makes dialog-driven tests harder to maintain and easy to get subtly wrong. The tests should share one dialog-handling helper that any test class can use, and behaviour should stay as it is today.

Right now the letter tests have a private static helper, WithDialog. It starts a 100 ms WinForms Timer and runs the action. On each tick the timer looks in Application.OpenForms for a form whose type name matches the given string. When it finds one, it stops the timer, passes the form to a reader callback, and closes it. The action runs inside try/finally so the timer is always disposed. MessageOf uses it to read msgbox_text off MessageBoxForm, and several tests use it to capture or dismiss frmletterResult. The statement tests do the same job by hand. They use a 50 ms timer, look the form up by Application.OpenForms["frmStatementResult"], close it explicitly, and never dispose the timer. The same pattern exists twice with small, unjustified differences.

The obvious fix is to move the letter version onto the shared Work class, which already holds Get, Set, Click and CloseAll for every test class. It becomes a public static method there, and Work needs System.Linq for Cast and FirstOrDefault. I prefer the letter version as the canonical one. The try/finally disposal is the safer cleanup, and matching on GetType().Name works for message boxes whose Name property may not be set. Lookup by the OpenForms string indexer goes by the form's Name, so it depends on the designer having set that. For frmStatementResult the two lookups probably agree, but type-name matching is the more general choice. The poll interval for statements goes from 50 to 100 ms. That only affects how quickly the modal is noticed, not correctness.

In this file, every call to the private helper becomes a call to Work.WithDialog: in MessageOf, in the helper that submits an edited document and collects incorrect rows plus label14 and lblmarks, in the timer-expiry test, and in the submit-stops-timer test. Then the private copy goes away. In the statement tests, the inline timer block becomes a single Work.WithDialog call, and the reader builds the same tuple from dataGridView1, label5 and label2. The explicit Close is dropped because the helper closes the form.

One edge case is a dialog that never appears. The timer keeps polling until the action returns and the finally block disposes it, and the reader never runs. Callers such as the submitted flag or the null seen value already detect that. The existing tests pin this down. They should still observe frmletterResult on submit and on timer expiry, still read the message box text, and still see timer1 disabled afterwards, now through the shared helper.